The search view tests cannot yet cover behaviour that asks the user something or shows a message, such as a phone-number search or a confirmation before an action. Today a test that reaches such a point either pops up a real message window or fails for lack of a client app model. I want the test host to set up a client app model, mark the phone field as a phone search number, and capture messages so tests can check what was shown and choose the user's answer.

The Host constructor currently builds a small Person/Address model with Name, Phone, Born and Street fields, a header field, a search reader and a name search parameter, and it hooks Commons.ReadEmploy. It sets nothing for M4App.ClientAppModel and leaves the messaging layer alone, so any code under test that consults the app model or calls MessageView would either fail or try to open a real window. Phone is an ordinary field, so the phone-search path is never reached.

I will give MessageView a test window type via ImplementationTypeWindow. That type implements IMessageWindow, records each message in a shared list, and returns a preset answer. MessageView probably creates the window by type, so the state has to be shared, not per instance. For OK-only buttons it returns OK, since no other answer makes sense there; otherwise it returns the preset Answer, which defaults to Yes. Install clears the list and resets Answer, and Host calls it, so every test starts clean. I will also set M4App.ClientAppModel to a fresh ClientAppModel and set Phone.IsPhoneSearchNumber.

Because the message window, the app model and the implementation type are static, tests running in parallel would overwrite one another's setup and recorded messages, so I will turn off parallelization for the assembly. The Imports for M4 and M4View.Messaging are needed for the new types. Tests should pin down which messages were shown during a search and how the code reacts when Answer is changed, for example to No.